The credential-store wrapper in Zalmevel.CentralHub is hard to read because its names are terse. The helper that builds the prefixed credential target is called Slot, the same as the parameter it is given. That makes lines like `slot = Slot(slot)` confusing. The FILETIME-shaped struct inside the Credential layout is called FT. I want these internals renamed so they say what they are. Read, Write and Delete, their refusal rules and the native struct layout must behave exactly as they do now. This is part of a naming cleanup that also covers nearby code.

Today the class wraps CredReadW, CredWriteW and CredDeleteW. Each public method first passes its slot argument through a private static helper named Slot. That helper turns the short slot into the prefixed target name, and its comment says the slot length is limited so the result stays within credential-name limits. Each method then hands that name to the OS. The helper and the parameter share a name, and the same variable holds both the caller's slot and the derived target. A reader cannot easily tell whether Slot validates, normalizes or prefixes. Renaming the helper to TargetName states its result. It is a private, file-local rename, so callers of Read, Write and Delete are unaffected.

I considered a second local, such as `var target = TargetName(slot)`. That would also stop reusing the parameter. I am keeping the reassignment so each method stays as it is apart from the call, since the aim here is naming only. The struct FT becomes FileTime. Its two uint fields lo and hi stay in the same order, and it stays in the same position inside Credential. The sequential layout and Unicode charset passed to the P/Invoke calls do not change. Field names have no effect on marshalling; only order and types do.

A matching cleanup happens elsewhere: `sealed_` becomes `sealedBytes`, and in the file writer the encryption is inlined. So this belongs to a wider pass over awkward identifiers, and any other uses of these private names probably need a quick look. For tests, round-tripping Write then Read should return the same bytes. Writes of empty, null or over-4096-byte data should still return false. Deleting a missing slot should still succeed.